After the network recovery loop finishes, the cancellation source it used is disposed but still held in a field. A later functional error then tries to cancel that disposed source. An exception escaping the recovery task also goes unlogged and can leave stale state. Recovery should end cleanly in every case.

Right now the method creates a CancellationTokenSource inside a using block and stores it in _cancellationTokenSource. It starts RecoverNetworkTask, awaits it, and then sets _recoverNetworkTask to null. When the using block ends, the source is disposed, but the field still points to it. RaiseFunctionalError probably calls Cancel through that field, so it reaches a disposed object. Also, if the awaited task throws, the reset of _recoverNetworkTask is skipped, so the field keeps pointing at a finished, faulted task.

I'll wrap the start-and-await in try/catch/finally. The catch logs the exception through IDrasarioLogger with CoreTags.Network. The finally clears both _recoverNetworkTask and _cancellationTokenSource. The finally runs before the using disposes the source, so the field is already null by the time it is disposed. Callers that cancel the source still need a look to confirm they null-check it. A test should raise a functional error after recovery completes, and also after recovery throws, and check that nothing touches a disposed source and that both fields end up null.